On Android, a pointer is only recognised when it is the first touch reported by the platform bridge. When several fingers, or a finger and a stylus, are down, any other pointer gets no position or source, so multi-touch input is lost or stale. For example, a second finger pressing and sliding across a HUD button is not tracked. Every active pointer should be resolved correctly, whatever slot it occupies.

When there are active touches, the Android branch compares only slot 0 of CM_AndroidJNIBridge against the requested iPointerIndex. If they match, it fills m_iFingerIndex, the position from getX(0)/getY(0), and the source. That check is folded into the platform condition. So when slot 0 holds a different pointer id, the whole Android branch is skipped and control falls through to the else-if for FAMILY_TOUCH, which does not apply on Android. The requested pointer then comes back unfilled. Pointer ids and slot order are not the same thing once more than one finger is down, so this breaks multi-touch.

I'll split the platform test from the id match. Inside the Android branch I'll walk slots 0 through TouchesCount−1 and fill vPointer from the slot whose getPointerId equals iPointerIndex, then break. If no slot matches, the pointer stays untouched, which is the same as what happens today when slot 0 doesn't match. The source still comes from the single isStylusTouch flag rather than per slot, and I'll keep that as is. A test should put two pointers down, with the requested one in slot 1, and assert that it gets the slot 1 coordinates. It should also cover a press held and then moved off a button, checking that the button returns to its unpressed state.